The mail reward list in MailItem decides how to show each reward by comparing its type against bare string literals "01", "02" and "03". The same codes are copied as raw literals in other screens. If a code ever changes, every copy has to be found and fixed by hand. The reward type checks should refer to one shared definition of these codes. The text that players see must stay exactly as it is.

Right now the loop over rowCount checks vo.RewardTypes[i] against "01" for a player card, "02" for an item and "03" for player debris. It builds the 球員卡, 道具 and 碎片 lines from the usrMgr lookups. Any other type adds nothing. The logic is fine. The problem is that the meaning of each code lives only in a comment, and the same literals are repeated in XMailMessageWindow and TaskItem. I'll compare against named mail reward constants on MailVOExt instead. That matches how the mail message window is being changed, and it keeps mail code tied to the mail VO rather than to TeamTaskVO, which is what TaskItem uses. The alternative, an enum or a shared helper, would change more than a plain rename needs.

The constants have to hold exactly "01", "02" and "03". They also need to be reachable from this class, so I should confirm that MailVOExt exposes them. Nothing else changes: the branch order, the doubled player lookups and the output strings all stay as they are. A test should feed rows of each type plus one unknown type and check that the reward text comes out the same as before.